The click-debounce checks in the game manager (pause, unpause, goal and tutorial display from pause, share, extra life, and the longer guard in the page handler) all cast the stored last-click time before subtracting it from the current time. The shuffle effect spawn also casts the result of instantiating its prefab. These casts appear to be redundant and add noise, and the IDE likely flags them. Please tidy this code so it reads cleanly without them. Debounce timing, the 0.35-second and 3-second windows, and the shuffle effect must behave exactly as they do now.

Every button handler here follows the same pattern: it compares `Time.time` minus `Prefs.Instance.lastClick` against a threshold, 0.35f in most places and 3.0f in the page handler where `forced` can also bypass it, and then stores `Time.time` back into `lastClick`. Each comparison writes an explicit `(float)` before `lastClick`. Since the field is written straight from `Time.time`, it is probably declared as a float, which would make the cast a no-op. I still need to check the declaration in `Prefs`. If it were a double, dropping the cast would move the subtraction into double precision. That is a tiny change, but it is not a pure cleanup, so I only strip the casts once I have confirmed the type.

The shuffle effect does `(GameObject) Instantiate(shuffleFX)`. Unity's generic `Instantiate<T>` returns the same type as its argument. If `shuffleFX` is declared as a `GameObject`, the call already yields a `GameObject` and the cast does nothing. If it were typed as a plain `Object`, removing the cast would break compilation, so the declaration needs a look too. The `Destroy(shuffleFxObj, 10.0f)` and camera shake after it stay untouched.

I am taking the smallest route: remove the casts where they stand and change nothing else. I am not extracting the repeated debounce check into a helper, even though the code suggests one. That would touch every handler's control flow and widen the review for what should be a behaviour-neutral edit. No other files should need changes. Nothing here changes runtime behaviour, so the main check is a clean compile. If there is a test, it should confirm that a second click inside 0.35 seconds is still ignored, one at or beyond 0.35 seconds goes through, and the page handler still honours both the 3-second window and `forced`.